The QR-code helpers in DKWeChatUtils take their pixel dimension as a parameter named `wah`, which says nothing about what it means. Callers and readers have to dig into the body to learn that it is the side length of a square image. The local holding the writer's pixel output also has an awkward, misleading name. Please rename these so that the public `GetQRCodeImagePath` signature and the private generator explain themselves. Behaviour must stay exactly the same: the same square image, the same margin, and the same JPEG bytes written to the same file.

Today `GetQRCodeImagePath(string code, int wah)` builds the content and calls `GenerateQRCodeImage(content, wah)`. The generator uses `wah` as both Width and Height in ZXing's EncodingOptions, with Margin 1 and a UTF-8 character set. It writes the message to a Color32 array called `color32ToTextures` and copies that array into a `wah`×`wah` Texture2D. So the parameter is simply the side length of a square QR code, and `size` says that directly. The array is just the pixels, so `pixels` fits better than a name that sounds like a conversion.

I'm keeping this to a pure rename and leaving the logic alone. The comments note some oddities: the file is JPEG-encoded but named QRCode.png, it is overwritten on each call, and the array is assumed to hold exactly size×size pixels. None of those is in scope here. I'll update the comments that mention `wah` so they say `size`. The same kind of cleanup is happening in other classes at the same time, for example `Par` becoming `picScale`, so this stays consistent with that effort.

A positional parameter rename doesn't break callers. Any call site that passes `wah:` as a named argument would fail to compile, though, so I should search for that. To check the change, a test only needs to pin down that `GetQRCodeImagePath` with a given code and size still produces a file at persistentDataPath/QRCode.png. The decoded texture should be size×size with the same content as before.